On the Crossings screen, ticking Allow walk on red should show the crossing's hidden fields, such as number of lanes, crossing width and vehicle bunching scaling factor. Under Mono they stay invisible, so they cannot be typed into. They should appear and accept values.

DpiY in XMLControl reads the DPI once and caches it, with -1 meaning not yet read. To get it, it calls Graphics.FromHwnd(Me.Handle). That forces the field's own window handle into existence, sometimes before its data screen has one. Mono puts such an early window into its parent only if the field is visible when the parent is shown. A field hidden at that moment never gets placed, so making it visible later does nothing. The crossing fields that Allow walk on red reveals are exactly this case. The fix is to read the DPI from the display with Graphics.FromHwnd(IntPtr.Zero), which creates no window for the field. The value is still cached on first read. I should check whether the display DPI can differ from the per-window value anywhere that matters. On Mono it probably does not.

The test should open the screen from the side bar's crossing button. It then ticks chkLinkHasRestrictedFlow and checks that each of the three fields becomes Visible and sits where its table places it. Console output should be captured during the tick and checked for any "X11 Error". The existing test should also close its screen and file now, so the two tests don't interfere.